The Codecs component cannot be used right after it is created. Its engine callbacks, format options, file info and palette are never set up, so the first load, info or save call hits missing state instead of working. A load also keeps writing pages into whatever frame list it held before, not into the image the caller handed in. Info and metadata calls ignore the load properties, and saves ignore the Save* properties and the chosen modify mode. A freshly constructed component should load, query and save correctly, and each call should honour the properties set on it.

Today the class only declares its fields. Nothing creates the delegates it hands to the engine: the load-info, file-read, save, transform and overlay callbacks, and the redirect open, read, write, seek and close hooks. The PCD, WMF, PDF, J2K and rasterize option objects, the FILEINFO and BITMAPHANDLE structures, the load-resolution array and the IO palette are never created either. Any path that reads one of them fails on first use. I will add a constructor that builds all of this once. Keeping each delegate in a field for the life of the component probably matters because the engine keeps the function pointers, and a delegate made inline for one call could be collected while the engine still uses it.

Some of the defaults need care. ReadLoadResolutions passes no capacity, so the resolution array has to be large enough for any file. I size it at J2K_MAX_DECOMP_LEVEL + 1, one slot per decomposition level plus the full size. I set the load FILEINFO's Format to -1 so that "no format known yet" is different from a real format code. The palette gets 256 empty colours, the most a palette image can use.

The load setup clears the target image but leaves m_hList alone, so pages can go into a list from an earlier target. I will read the list from m_bitmap.GetList() right after the Clear so pages land in the image being loaded. Bitmap.GetList returns zero once the image is disposed. The load code should probably check for that, and it still needs a look.

Info and metadata calls need the same option handling a load gets, but they must not clear the image or reset the page counters. I will put that into a separate SetupInfo instead of adding a flag to the load setup. It sets the page number, sets or clears ELO_ROTATED from m_loadUseViewPerspective, adds ELO_SIGNED when asked, and pushes every format option object to the engine. It adds ELO_USEIFD only when m_loadIFD is at least 8. It installs the load-info callback only when loadInfo is true, keeps the previous callback in m_loadInfoCB, and records m_useLoadInfo. ResetInfo has to put that callback back, and I still need to check that it uses m_loadInfoCB that way.

SetupSave turns the Save* properties into flags. These are interlaced, reversed bits, no page number tag, no palette, old JTIF, pad4, and PDF bitmap DPI. IFD is applied only when it is non-zero. Tile info counts as valid only when both tile dimensions are positive. Save resolutions go to the engine only when the array is non-null and not empty. Overwrite writes page 1 and Append asks for page 2, which should go past the last page. Replace and Insert set their flag and use m_savePage. For a double save such as a many-frame GIF, the global width and height come from frame 0 of m_bitmap, and this step is skipped when there is no image. The info, metadata and save entry points have to call these helpers, so I need to check each caller.

Tests should check several things. A new Codecs loads a file without any other setup. Loading twice into the same Bitmap leaves only the second file's pages. An info call leaves the image and the page count as they were, and afterwards the original load-info callback is back. Replace and Insert act on SavePage, while Append adds a page at the end. A GIF double save uses the first frame's size. SaveIFD and tile settings reach the file only when they are valid.